The formula-matching code in the tab view controller uses the name `title` for what is actually an asset path from a recipe's CR_Key, and its loop variable is named `i`. This misleads readers about what is being compared. The names should describe the data, with no change in behaviour.

Today `IsFormular` and `CheckFormular` take a string called `title`. The CR_Key entries are asset paths, so `title` is the wrong name. The combine and craft controllers use the same strings the same way, and they get the same rename, so I'll keep the vocabulary consistent across them. The comment in `IsFormular` talks about a "title as a substring", and I'll reword it to say the key contains the asset path. Matching still uses `Contains`, so one formula can still match several items.

I'm also renaming the loop variable in the page-hiding loop from `i` to `tabPage`, because `i` reads like an index. All of this is a rename of parameters, locals and comments only. Callers pass the argument by position, so they shouldn't need edits, though I'll check for named-argument calls. A test would just confirm that formula lists and the selected tab behave as before.